The grid-file settings test in the OKSTRA tool's test suite only covers a single source/target/grid-file assignment. Users can assign several grid files to different coordinate-system pairs. The test should confirm that every pair chosen in the "Gitterdatei..." dialog is stored in the GridFiles setting, and that the first pair keeps its correct source, target and file name.

Right now the test picks one source and target in the dialog, chooses a grid file and clicks "buttonWahl". It then splits the stored GridFiles setting on '@' and expects exactly three parts. That only fits a single entry. With several entries, the assertion says nothing about whether the second choice is appended, overwrites the first, or corrupts the format. Other code probably joins the pairs with '&' and their fields with '@', so I want the test to use that two-level format.

I extend the dialog step. After the first pick, I set q.SelectedIndex = 2 and z.SelectedIndex = 1, pick a file again and click the button again. Then I split the setting on '&' and expect two pairs, each of which splits on '@' into three fields. I don't rely on the order the pairs are stored in. Instead I use Single to find the pair whose decoded source text equals quelle, and I keep the existing checks on that pair's source, target and file name. Single also fails if two pairs share the same source, which catches duplicated entries.